The SewerGEMS dynamic input creator and validation code imports many namespaces it does not use. Some of these probably define types whose short names clash, such as NetworkBuilder, so references become ambiguous or fragile. The project should build cleanly with unambiguous references and no change in behaviour.

This input-creator file sits in Syrofen.SewerGEMS.Calculations.Dynamic.InputCreator. Among its imports are Syrofen.DomainModel.Dynamic, Syrofen.Calculations.Dynamic.StormSewer, the two ElementInputData namespaces and Syrofen.Domain.DynamicStormStructure. I believe nothing in the file uses them. Several of these probably declare types with the same simple names as types in Syrofen.Calculations.Dynamic.InputCreator or Syrofen.Domain, so a bare name can bind to the wrong type or fail as ambiguous. I could qualify every reference in this file instead. But since the imports are unused, dropping them is the smaller fix and leaves the code easier to read.

Some sibling files genuinely need two clashing namespaces. There I keep the imports and instead qualify the name with global:: or its namespace, or add an alias. That covers the NetworkBuilder overrides, IDomainDataSet and StandardPumpElementManager. The override signatures must match the abstract declaration exactly.

The risk is removing an import that quietly supplies an extension method or a type. The compiler should catch that. A full build plus a validation and input-creation run should give the same results as before.